In the ReqIF meta document node's SetReqIFObject, the pattern variable for a matched spec hierarchy is called `value2`, which says nothing about what it holds. The sibling meta document setter uses the same unhelpful name. Both should get descriptive names so the code reads clearly, with no change in behavior.

Right now SetReqIFObject pattern-matches the incoming CTTReqIFObject against CTTReqIFSpecHierarchy into a variable named `value2`. After clearing state, it runs the pre-import validators on that variable and, only if they pass, stores it in `specHierarchy` and builds the child nodes. The name `value2` reads like a leftover copy of `value` and hides that this is the typed hierarchy. I'll rename it to `validSpecHierarchy` and use that name at every reference. The alternative of casting `value` inline would be noisier and would drop the pattern match's type check.

This is a pure rename, so behavior stays identical, including the clearing done before validation. For consistency, CTTReqIFMetaDocument.SetReqIFObject gets the same treatment: `value2` becomes `validSpecification`. No new tests are needed. The existing tests for valid and invalid hierarchies should still pass unchanged, and the build shows whether any reference was missed.